Inserting text or HTML into the rich-text editor misbehaves when there is no caret inside the editor. With no selection, plain-text insertion fails, and a selection elsewhere on the page puts content outside the editor. Content should go at the end of the editor in those cases. HTML inserted into the editor should also arrive without inline event-handler attributes such as onclick, so that pasted markup cannot run its own handlers.

Right now `InsertPlainText` takes `document.getSelection()` and calls `getRangeAt(0)` without checking anything. If `rangeCount` is zero that throws. If the selection sits outside the editor, the text node is dropped wherever the user last clicked. It also duplicates what `InsertNode` already does. So I'll have plain text go through `InsertNode` and put the guard there, which means both paths share it. When the selection is null, has no ranges, or its `anchorNode` is not contained in `GetElement("edit")`, I append the node to the edit element and return. Appending is the least surprising fallback.

For HTML, `InsertHtmlText` parses into a template, so I can clean `template.content` before inserting it. I'll walk the children recursively and, on each element, remove every attribute whose name begins with "on". The attribute loop runs backwards because removing an attribute shifts the live collection. `StartsWith` is case-sensitive, but the HTML parser probably lowercases attribute names, so that should hold. Tests should cover: insertion with no selection, insertion with a selection outside the editor (both append to the end), and nested elements whose `onclick` or `onload` attributes are stripped while other attributes survive.